Two problems in character handling need fixing. First, asking for a personality with a null code should quietly return the default personality, as the code's own comment promises, but it fails instead. Second, building a character's voxel layers sometimes reads cached layers that the cache's periodic cleanup in Update has already disposed as stale, because the read happens after the cache lock is released. That can produce broken models or crashes when rendering and cleanup overlap. Null codes should give the default personality, and cached layers should never be disposed while they are being merged.

In GetPersonalityByCode the code passes the incoming string straight to _personalities.TryGetValue. The comment after it says an empty or null code should quietly fall through to the default personality, but a null key makes the dictionary lookup throw before that fallback is reached. The fix is to check for null before the lookup. The empty-string path already reaches the fallback, and unknown codes keep throwing as the comment describes.

The voxel layer work is more subtle. The code takes the lock on _voxelLayersCache only long enough to do a TryGetValue on bit.Model, then releases it. After that it walks the layers dictionary and merges each VoxelObject not hidden for the bit's source into the collated Layer entries. Update can evict and dispose stale cache entries under that same lock, so between the lookup and the merge the objects I am reading may already be gone. One option is to copy the dictionary under the lock, but that only copies references to objects that can still be disposed, so it does not help. Reference counting the entries would work but is much more machinery. Holding the lock for the whole merge is simpler and matches what Update already locks on.

To do that without duplicating the loop, I am moving the merge into a private static method that takes the layers, the bit, the hidden-layers map and the collated output. I call it inside the lock on a cache hit. On a miss I call it right after the freshly loaded layers are stored, probably inside the same lock block that does the store. The loop body moves over unchanged, including the source and hidden-layer filtering and Layer.Allocate for new keys. The lock is now held longer, which will slow concurrent builds somewhat. Layer.Merge is probably not re-entrant on the cache, but I should check that it never takes the cache lock in a way that could deadlock with Update.

For tests, I want GetPersonalityByCode(null) and an empty code to return the default personality, and an unknown code to still throw. For the cache, a stress test should run character builds alongside repeated Update calls that evict entries, and assert there are no disposed-object failures and that the collated layers are identical on cache hits and misses.